When the dictionary service at dict.qq.com answers with something that is not JSON, such as an HTML error page from a gateway, the app crashes during a search. It should not end. It should instead show the same "network connection failed" message in that result list that it shows when the server cannot be reached at all.

Today the completion handler for the dict.qq.com request wraps only the creation of the StreamReader over e.Result in try/catch. The catch adds the "|message" entry and calls DoFinish. Reading the body and calling JToken.Parse both happen after the catch. So an unreachable server is handled, because e.Result throws. But a reply that arrives and is HTML makes JToken.Parse throw outside any handler, and the phone app ends. I'll read the body, dispose the reader and parse inside the same try, and keep the JToken in a local declared before it. That way every failure takes the one existing message path. I prefer this to adding a second catch around the parse, which would duplicate the message and the DoFinish call. The key stays "|message", so listeners split it the same way as before.

In the test I'm extending the existing unreachable-server case. It reuses the free port and starts an HttpListener there that answers every request with an HTML body. Then it launches a fresh emulator and searches "hello". The test should pin two things: phone.Ended stays false, and listBox2 shows the failure message at index 0. I'm only asserting on listBox2, since this handler feeds that list. The other services' replies to HTML probably need a separate look. The listener is stopped at the end.